The ribbon's "SẢN PHẨM - TÀI LIỆU" group only lets users open the product list. There is no direct way to add a new product from the main ribbon. Users need a "THÊM SẢN PHẨM" button there, like the quick-add entry that already exists for customers.

Right now the ribbonPageGroup5 designer setup adds just one link, itemDanhSachSP, before it sets the group's Name, ShowCaptionButton and "SẢN PHẨM - TÀI LIỆU" text. A matching add button already exists for customers (itemThemKH), so products are the odd one out. I'll declare a new BarButtonItem field, itemThemSP, next to the other bar items. Then I'll create it inline where the group adds its links, with the caption "THÊM SẢN PHẨM", and wire ItemClick to itemThemSP_ItemClick.

Creating it inline keeps the edit small. The usual designer pattern creates items in InitializeComponent and registers them in the ribbon's Items collection, and I'm skipping both. I still need to check whether leaving it out of Items breaks customization or serialization, and the designer may rewrite this code. The handler itemThemSP_ItemClick has to exist in the form's code file, or the form won't compile. A test should check that the button appears in the group and that clicking it opens the product-entry form.